Item prefab names such as "Bugle", "Bugle_Scoutmaster Variant", "Bugle_Magic", "EarlyWorm" and the various amulets and gear are typed out as raw strings wherever the mod's class logic needs them. In the Band code the same three bugle names appear in several places: in the stamina count, in the blow filter, and in the horn and bugle branches. A typo in any one copy, or a rename in the game, would quietly stop that feature from matching. I want every item name used by the class logic to come from one shared place, with no change in behaviour.

Right now the Band code spells out the three bugle prefab names in full each time. It uses them once when counting inventory for the stamina total (bugles * baseStamina + horns * hornStamina + magics * magicStamina), once in the early return that ignores anything other than the three bugles, once for the horn's self extra stamina, and once in the check that only the plain "Bugle" triggers the ranged performance. "Bugle_Scoutmaster Variant" has a space in it, so it is easy to mistype. A typo would not throw. CountItemInInventory would simply return 0, or an equality check would fail, and the feature would stop working without any error. The other class files repeat the same pattern with "EarlyWorm", the amulets, "Berrynana Pink" and others, and some names show up in more than one file.

I'm pulling these names into a shared static ItemNames holder of constant strings, and every call site in every class file will point at it. I prefer this to a per-file private constant because names like EarlyWorm and BerrynanaPink cross file boundaries. I also prefer it to an enum, because the values have to stay exact prefab strings that are compared against itemName and prefab.gameObject.name. The values must be copied exactly as written today, spaces and the " Variant" suffixes included. Some constant names will read differently from their values: BugleScoutmaster, PortableStove, GuidebookScroll, CheckpointFlag, and Blowgun for "HealingDart Variant". I need to check each of those against the current literal.

There is no logic change here. The cooldown, the horn stamina and the enabled checks all stay as they are. A useful test would assert that each ItemNames value equals the literal it replaces. A second test would check that a Band character carrying one of each bugle still gets the same summed stamina, and that only the plain bugle passes the performance gate.